The test that checks a click lands on the popup on top does not prove much. It uses the workshop-less Craft popup over the More window, where the popup probably also comes after the window in the scene tree. So tree order and on-screen order agree, and a click router that just picks the last object would still pass. The test should cover a popup over a window whose object comes after the popup. The city setup should also wait until the HUD is shown before any test clicks.

Today the setup waits for city mode, for the global map controller to be disabled, and for no pending map-mode change. It does not wait for the HUD, so an early click could go nowhere. I'll add `game.HudShown()` to that `RunUntil` condition. The popup test clicks MoreButton and then the Craft button, expecting a "no workshop" popup. It presses ControlBackButton and checks that the popup is gone and that the More window's close button is still there. Nothing in it places the window after the popup in the hierarchy.

I'll switch to the army window. ArmyButton, then ArmyInCityButton, then I wait until the garrison grid shows a troop card's CountLabel, so the tab is really filled. DisbandAllButton asks "Disband the troops?" in the assistant popup. Then I take `Controls.get<CityArmyControl>().transform`, unparent it and reparent it to the same root. That moves it to last sibling, so in the tree it now sits after the popup. Pressing back must still close the popup and leave the CityArmyControl close button. I close the window through the qualified `CityArmyControl_instance1/ControlCloseButton` path. This needs usings for the components, the city_army UI namespace and UnityEngine.

Waiting for the card relies on the window filling its tab when it is shown again. `SetTab` only set `startsActive`, so it now also turns the chosen toggle on. I'll also loosen the shop tests' `ServerSaid` checks to text only their own request prints, because another test's wrapper 33 line may already be in the output.